The expressions panel in the TPS controls is hard to read and review. Expanded and collapsed rows are checked and set through bare image numbers, so a reader has to know that 1 means the minus image. Local names like operands1, operand1 and item1 say nothing about what they hold, and there are casts and integer conversions that seem to do nothing. I'd like this code cleaned up so its intent is clear at each use, without changing how the panel shows, expands or collapses expression rows.

The panel builds rows for wait expressions and tracks expansion state through each row's ImageIndex. It assigns 0 for an expression row with children and checks or assigns 1 when a row is expanded. This happens in DisplayExpression, in the collapse handling inside the update loop, in the expand path after GetChildDetails, and in the helper that copies IsValidToShow from a row to the row at key+1. Nothing at those sites says what 0 and 1 mean except comments in two places. I plan to use the named image indexes on the tree list type, TpsCtrlInfoTreeList.ImageIndexes with plusImage and minusImage, which that type probably already defines. I still need to confirm that plusImage is 0 and minusImage is 1. If they are not, this stops being a no-op and would break the expand and collapse checks.

I'm using the named values rather than adding private constants in the panel, because the tree list owns the image list. A second set of numbers in this class could drift out of step with it. I'll also shorten the comment that starts "ImageIndex 1 is the minus image", since the check now says that itself.

The event handler casts e to TpxEventArgs on four accesses, but it already reads e.InputArgs and e.InputExpr directly. It also reads _inputArgs, which suggests e is already typed as TpxEventArgs. I'll drop the casts and let the compiler confirm this. In the same way, GetChildDetails wraps Level in Convert.ToInt32 before comparing it with currentLevel. ExpandItems passes selectedItem.Level straight to InsertTreeListItem, so Level is probably already an int. I'll remove the conversion and check that the comparisons still compile with the same meaning. The font sizes become 12F and 14F instead of casting integer literals, which gives the same values.

The renames follow what each variable holds. operands1 becomes operandsText because it is the display string built from GetOperands or an operand's Text. The two operand1 locals become leftOperand, the first operand of a conditional, and bareOperand, an operand standing alone. The item1 locals become row in the collapse loop, firstChild where the first child of a top-level expression is forced visible, and storedItem in the helper that updates _listOfMerkerItems. The ExpandItems parameter selectedItems holds a single item, so it becomes selectedItem. These names are all local, so callers are not affected.

Behaviour should stay the same, but there are a few places to watch. In the helper, one local is reused for the key entry and then the key+1 entry, and after the rename both uses must still point to the same variable. The first-child path reads firstChild after TryGetValue without a null check. The comment there mentions that case, and it now needs to use the new name. In the operand loop the string is still cleared after the "<Expression> = 1" header and still gets the "!" prefix for "not", so the rename must keep those assignments in order.

For tests, the main thing is to check that the enum values match the old numbers: plusImage equals 0 and minusImage equals 1. Beyond that, a panel test should load an expression with nested and/or groups, expand and collapse a parent row, and check that child rows appear and disappear and the minus image is set as before. It should also confirm that rows built from the message arguments, and the "<Expression> = 1" header text, are unchanged.